CT-API card terminals are hard to set up when their driver does not use the standard entry point names. Each terminal's driver file, port, terminal number and optional CT_init, CT_data and CT_close names should come from its registry configuration, so such readers work without code changes.

Today this class keeps its native binding in a CtApiLibrary field. It builds that object from sCtApiDll and the three entry point names, sCtInitProcName, sCtDataProcName and sCtCloseProcName. The comment says construction throws if the driver or an entry point cannot be bound, so a live instance always holds native methods until it is disposed. The new configuration type carries these values along with the port and terminal number, and each entry point name is null when the default should apply. The binding therefore has to accept null names and fall back cleanly. I am moving the binding behind CtApiInvoker. I keep the same constructor arguments and the same throw-on-failure contract, so the rest of this class does not change, and I edit only the field type and the construction.

Any other references to CtApiLibrary in the project still need a look before the old type goes. A test should check several things. Null entry point names bind to the default CT_init, CT_data and CT_close. A configured custom name reaches the driver lookup. A missing DLL or an unknown entry point fails at construction, not on first use.